The SOS operation services (ALYC, banking, CVA, concesionarios and others) need to resolve who an operation belongs to. Today a Person carries only a number and full name. It cannot be linked to its natural- or legal-person record or to its identification type. The per-business operation queries need that link to show operation holders and to filter by them.

Today Person has a Number, a FullName and IsDeleted. There is no way to reach the NaturalPerson names or the LegalPerson razón social, and there is nothing that records the type of the identity document. The SOS operation services probably expect the person to expose NaturalPersonId, LegalPersonId and an identification type. They also read the document and name under Spanish names such as TipoDocIdentidadNro, Nombre and TipoDocIdentidadId. I want those links as real columns so queries can join through them.

NaturalPersonId is a plain long, with 0 meaning a legal person. LegalPersonId and IdentificationTypeId stay nullable. I considered duplicating columns for the Spanish and English names. Instead I add [NotMapped] aliases that read and write Number, FullName and IdentificationTypeId, so only one value is stored. This matches the aliases being added on the catalog and account entities. A migration or model update for the three new columns probably still needs a look. Tests should seed a natural and a legal person and check that the banking list resolves the holder's name and document through these links.